During a day, a creature's work makes no sound. When the player sends an agent to work on a creature whose sound table has a work sound, such as the Humming Lamp, nothing plays. The work should play that creature's sound so the day sounds the way players expect. The day's music should also be checked to be the normal track and to be playing.

CreatureBase.OnEnterRoom(UseSkill) is empty today, so nothing sounds when an agent enters the room and starts work. Creature scripts probably override it for their own effects. I want the base to call MakeSound("work") so every creature whose sound table has a "work" entry plays it. A creature without that entry should stay silent, which assumes MakeSound tolerates a missing key; I still need to check that. Putting the call in the base, not in each script, covers all creatures at once. Any override that skips base.OnEnterRoom will lose the sound, so the overrides need a look. Other files probably need changes too, for example the sound table data and the audio managers, so the effect actually plays during a test run.

For the test, DayPlayTests.StartDay gets a creature parameter that defaults to 100002, so existing tests keep the plain escapable creature. The new test places 100001, the Humming Lamp. It checks that BgmManager's source is playing normalBgm and that GlobalAudioManager.instance.localManager is LocalAudioManager.instance. It then clicks through the room, the work button and a management slot, runs ten seconds, and requires the exact log line "[Audio] SoundEffect creature/HummingLamp/Hum plays Hum" in Debug.History.